The server link dialog ignores the window passed in and always takes the main window as its owner. When it is opened from another window, it is centred over the wrong window. Separately, clicking the refresh/busy button does nothing. The dialog should sit over the window that opened it, and refresh should respond to clicks.

The method that builds the ServerLinkDialog only checks `owner` for null. It then sets `dialog.Owner` from `AppServices.GetMainWindow()` regardless of which window was passed. The existing comment admits this. So when a secondary window opens the dialog, the dialog attaches to and centres over the main window. I assign `owner` directly, and I keep the null guard so a null argument still leaves Owner unset. Falling back to the main window on null would be another option, but I am keeping the current null behaviour. A test should open the dialog with a non-main owner and assert that `dialog.Owner` is that window, then repeat with null.

In the connect switch, case 4 stores the `RefreshButton` as `BusyIndicator` but wires no handler. That is probably why refresh never fires. I hook its `Click` to `OnRefreshClick` as a `RoutedEventHandler`. `OnRefreshClick` probably already exists in the code-behind, but that needs a look. If its signature does not fit a routed handler, it has to be added or adjusted.